The proxy wrapper comments misdescribe behaviour. The MPosEye setter comment says a null value throws before reaching Impl, but the setter passes null straight through. Comments across the remoting proxies should match what the code actually does, so that callers are not misled.

The MPosEye setter first marshals through Invoke when InvokeRequired is true. After that it checks for null. If the value is null it assigns null to Impl.MPosEye. Otherwise it casts to RPoint3 and passes the Implementation along. So the comment is half right. A point from another wrapper class does fail the cast and throw. But null is explicitly allowed, and it reaches Impl as null. The clause claiming a null throws is simply wrong, so I drop it and keep the part about the cast.

I'm changing the comment only, not the behaviour. The null pass-through looks deliberate, given the explicit check. Similar stale notes elsewhere in the proxies, such as the Node and Name setters, the getter null-check remarks, and class summaries claiming no marshalling where InvokeRequired is used, need the same treatment. A test could pin down that setting MPosEye to null leaves Impl.MPosEye null without throwing, and that a non-RPoint3 IPoint3 throws an InvalidCastException.